A few servo read/write handlers in the manager UI carry leftover code. After a load that succeeds, the command buffer gets overwritten with a response array that the call never fills. Some helpers reassign a buffer just before returning. Many calls also wrap values in casts they don't need. I want these paths cleaned up so they are easier to read, with no change to what the tool sends, displays or logs.

In the load handler, the success branch calls the `Synchronize` overload that takes only the port and `cmd.Bytes`. It has no `ref` buffer, so `response` is never filled. The branch still assigns `cmd.Bytes = response` after logging the outgoing command. Nothing shown reads `cmd` again before the status label is set, so that assignment only swaps in an unfilled array and I'll drop it. In another file, two helpers do the same kind of thing: they set `sendByteList.Bytes = result` right before `return result`. The caller gets `result` directly, so probably nothing depends on that mutation. I'll drop it too, but I still need to check that no caller reads the list afterwards.

The other edits are about noise. `ByteConverter.ByteArrayToInt16` probably already returns a `short`, so the `(short)` wrappers do nothing. Literal lengths and addresses passed to `B3MLib.Read`, such as 16, 2, 0 and 250, convert to `byte` as constants without a cast. For the offset write, I'll pass `(ushort)` straight to `Int16ToByteArray` without the extra `(int)`. I need to confirm that this resolves to the same overload or conversion, so the bytes on the wire don't change. The main edge case is sign handling. Negative positions and offsets must still show as negative in the numeric controls. A test should read a negative current position and check the displayed value, and check that a load still reports "Load success".